Trainer data, meaning external trainers, users who train, and their assignment to training events, needs to be read and saved through stored procedures. Today every such call repeats its own connection handling and return-code checks. A failed read should raise an error instead of looking like an empty result.

The existing helper here returns the rows of the first table, or null when the return code is not 0 or there is no table. That makes a database failure look the same as "nothing found." The new trainer business object wants a whole DataTable, and it wants failures to stop the caller. So I am adding a static SelectTable. It calls GetDataSetRows and throws Veldabex.BizObjects.Exceptions.DatabaseException with the procedure name and code when the result is not ReturnCode.Success. It closes the connection in a finally block. I still need to check that DatabaseException really has a constructor taking a string and an int. For writes I am adding ExecuteProcedure, which returns a bool, so callers like Create can choose what a failure means.

One edge case: when the code is Success but the procedure returns no result set, ds.Tables[0] still throws. Every procedure used this way must select something. Tests should check four things:
- Success returns the first table.
- A non-Success code throws with the procedure name and code.
- The connection closes on both paths.
- ExecuteProcedure is true only on Success.